The Leaderboards entry in the game menu opens the richest-players leaderboard on the wrong host, so players land on a page that does not serve the game's leaderboards. It should open the same leaderboard page on the game's correct site.

The "Leaderboards" row in GameMenuCatalog ("menu_v3_leaderboards", shown as "See the top players") finds the AOOlinksOfIntereset destination and calls openURL with a hard-coded address. That address points at the wrong host, a plural "games" subdomain instead of the singular one the game uses. The path and query, actions.php with action=leaderboards and by=Richest, are already right. So the fix is to correct only the host and leave the path, the query, the null-conditional call and the entry's order, icon key and labels as they are. I could move the base URL into a shared constant, but the wrong value is a single string, and other files in this change probably touch related links, so I'd rather keep the edit small.

A test should check that invoking the Leaderboards action passes the corrected full URL to openURL. It should also check that nothing throws when AOOlinksOfIntereset can't be found. Other hard-coded links using the same mistaken host still need a look.